The EtherCAT master editor tests check the page's fields and the parameters they write. They do not cover two behaviours users depend on. First, ticking "use LRW" should store True on the master. The current test ticks and unticks the box in a row, so a page that never wrote True would still pass. Second, changing the master's cycle time in its editor and saving the project should update the interval of the EtherCAT task that was created for the master. Otherwise the task keeps running at the old rate. Both behaviours should be pinned down by tests.

The first master-page test opens the master's editor in its own body. It casts SystemInstances.Engine.Frame to MainFrame, shows it, calls OpenDevice and looks up the DeviceEditorView with Host.Find. It also defines a local Get<T> that finds a control by name in the view. Saving goes through an inline ExecuteCommand call on ICommandManager2 with the File > Save command GUID. The task-configuration test further down only checks what is created when the master is added: a Task Configuration holding "EtherCAT master" at 4000µs, with the EtherCAT_Task POU. It never edits the master afterwards.

I want that second test to also check the path where the master page rewrites the task's interval. That means it needs to open the master editor and save as well. I would rather not copy the frame-and-find code and the command GUID into a second test. So I am lifting them into static helpers next to Value and Fmmu: one opens a device's editor the way a double click does and returns the view, one finds a control by name, and one saves the project. The control lookup can no longer close over a local view, so it takes the view as a parameter. Every call in the first test then changes to pass the view. That is a mechanical edit with no change in meaning. The save call becomes the helper, and the old "File > Save" comment is dropped. I am also removing a stray trailing tab on the blank line before the Application class.

In the first test I am adding an assertion between ticking and unticking _ckbUseLRW. Right now the final check only proves that ETC_MASTER_USELRW ends up "False". A page that ignored the tick would pass just as well. Asserting "True" straight after ticking closes that gap. It also assumes the page writes the parameter as soon as the box changes, and the later final-value checks already assume that for the other fields.

For the task test, I get the master editor from the helper, set numericUpDown1 to 1000 and save. Then I assert that task.Interval is "1000". The comment says the master page corrects the task's interval. As I read it, the interval is corrected at save time, not when the field changes, which is why the save comes before the assert. The task object was read before the edit. I am probably relying on that same instance being updated, or on a read giving back the live object. If the assert fails only for that reason, I will re-read the task from objectMgr rather than change the product code. I am only comparing the interval, not its unit. The expected "1000" matches the value set in the field, in the same way that the setup's 4000 lines up with the interval the task was created with.

These tests both open editors in the shared main frame. The earlier test already relied on a single DeviceEditorView being found. Host.Find presumably still returns the right view when only one master editor is open per test. That depends on test isolation, which I still need to check.

Between them, the tests should pin down three things: ticking LRW alone sets the parameter to True, and the existing values and FMMU layout stay as they are; changing the master's cycle time and saving gives the EtherCAT task the same interval.